The web test suite checks that a lot of served JavaScript parses by running it through `node --check`. The same block of code that does this (write a temp .cjs file, run node, read stderr, delete the file, assert exit code zero) is copied inline into many tests. Several test classes also carry their own private or internal copy, and one test class reaches into another class's helper. Please consolidate this into a single shared check that every test uses. Failure messages must keep node's error, and the per-script label where there is one, so a broken script is still easy to identify.

Right now the node syntax check is pasted inline three times in this file and once more in another test. It also exists as two separate helper methods: an internal static `AssertParses` in one class, which another class calls as `HelpdeskPortalScriptsTests.AssertParses`, and a private static copy in a third class. Every copy does the same thing. It writes the script to a GUID-named .cjs file in the temp directory, starts `node --check` with stderr redirected, reads stderr, waits for exit, deletes the file, and asserts exit code 0 with the stderr text as the message. The duplication means any fix, such as to temp-file handling or to how node is started, has to be made in every copy. It also couples test classes to each other for no good reason.

The natural home is the `Site` fixture. Every test class already holds one, and it already has shared helpers like `Get` and `Send`. I'll add a public static `Site.AssertParses(string script, string name = "")` there, with the same body as the existing copies. The one difference is that it prefixes the failure message with `name`. That prefix is needed because the loop over `js/` scripts in this file currently reports `name + ": " + error`, and I don't want that test to lose the per-file label. The other call sites pass nothing and keep the plain node error. Making the helper static keeps call sites simple, and it works where the caller has the script text but no reason to touch instance state.

The test that checks the `notificationsInit` script currently folds `script.Contains("document.onkeydown")` into the same `Assert.True` as the exit-code check. I'll split that into an `Assert.Contains` followed by the parse check. A missing handler then fails with a clear message instead of a misleading node error, and the condition stays equivalent.

After that, the two per-class helpers go away and every caller switches to `Site.AssertParses`, including the one that went through `HelpdeskPortalScriptsTests`. No behavior should change: the same scripts are checked and the same exit-code condition applies. Running the existing suite is the verification. Each test should still pass on valid scripts and still fail with node's message on a syntax error.